Row height handling uses a rule enum named HKD whose members are just A, B and C. Nobody reading the layout code can tell which letter means automatic, exact or at-least height without tracing the OpenXML mapping, and the comments only repeat the letters. The rule and its three values should carry names that say what they mean, with no change in how rows are laid out.

Today the letters only gain meaning from how they are used. When the OpenXML row height is read, HeightRuleValues.AtLeast maps to HKD.C and HeightRuleValues.Exact maps to HKD.B. The value holder documents that a new or reset instance starts at HKD.A, so A is the automatic rule. Row layout relies on these. If the rule is not A and newTop is below bottomMostElement, the bottom is pushed down toward the lowest SI of the non-continuation cells. Height growth is skipped when the rule is B. Elsewhere an exact row keeps its height, and the overflow is cut off and replaced by a spacer. I will rename the enum to RowHeightRule with Auto, Exact and AtLeast. Comments alone would not help at the places the values are compared, and the current comments already just echo HKD.A and HKD.B.

This is a pure rename, so every comparison has to keep its sense: not Auto, not Exact, equals Exact. I also need to update the holder's default and Reset, the cell layout file and any other users, plus the comments that name the old letters. The switch has no default case, so an unmatched height type keeps whatever rule the holder already has, probably Auto. Tests should pin down that AtLeast and Exact map to the matching members, that exact rows never grow, and that non-Auto rows push their bottom down.